The lesson menu scene comes out with plain text buttons, one per lesson script, and nothing else. The real menu has artwork on each lesson button: a front image that turns to a back image when the pointer hovers over it, and a pulse when the button is pressed. The built menu should look and respond like the real one.

Today Build_Menu makes the ScriptManager and, for each lesson id found, one button named "Lesson_<id>". Each button is wired to scripts.LoadScript(id), labelled with the id, and placed at x = -400 + 200·i. Its return value is used only to set the position, so nothing else gets attached. The hover and press behaviour lives in a MenuPointer component, which needs its front image in "img" and its back image in "img_back". Its BtnEFT handler has to run on click.

So I keep the Button in a local and attach MenuPointer to its GameObject. I give it two child Images: "Front" with sprite "lesson_<id>", and "Back" with "lesson_<id>_back", built inactive so only the front shows at first. Then I add p.BtnEFT as a second onClick listener next to LoadScript. I use the existing With helper instead of setting fields, matching how other scenes fill inspector fields. This needs UnityEngine.UI for the Button type. A test should check that each Lesson_<id> has a MenuPointer with both images, that Back starts inactive, and that onClick still loads the script.